Every test that mails through the local SMTP sink has to point the program's SMTP settings at this machine itself. The same three settings calls are copied into several tests, and a test that forgets them sends mail somewhere else. Starting the sink should be enough to capture the program's mail.

Today SmtpSink starts its TcpListener and a background thread to serve connections. It does nothing about where the program sends mail. That is why each mail test, such as the SendMail test in AppManagerTests, the settings test and the electronic-list test, calls AppManager.SetConfigData three times before or around creating the sink. It sets SMTP_SERVER to localhost and turns off SMTP_AUTH and SMTP_SSL. A sink is only useful when those settings point at it, so the setup belongs in its constructor. Then the tests can drop their copies.

I write the settings in the constructor after the listener starts and before the serving thread begins, passing True as the other tests do. The listener's port should still be checked against what the program uses when SMTP_SERVER is plain "localhost". Creating the sink alone should be enough for the existing SendMail test to deliver, with no extra setup.